The stadium code still calls shared members by opaque names: the main-texture shader property ID on MenuArtSet is `gzo`, and the prefab-spawning helper on GameSettings is `cor`. Readers cannot tell what these calls do without chasing the definitions. The names should say what the members are, and the stadium code should behave exactly as it does now.

In CStadium, the ground's MeshRenderer gets a white texture through `renderer.material.SetTexture(MenuArtSet.gzo, ...)`. The boards root is made with `GameSettings.cor("BoardsAuto", GameSettings.SpawnFlag.bya)`. `gzo` is the ID for `_MainTex`, and `cor` instantiates a copy of a loaded prefab, or makes an empty GameObject when there is none. I am renaming these in their declaring classes to `TextureMain` and `SpawnPrefab`. I am also renaming `gzp` to `TextureMetallicGloss`, `cxb` to `HasAlpha`, the ArtSlot fields and `cnu`. Every caller has to follow, and the stadium is one of them. Both calls here only need the new names. The arguments and the null check on the renderer stay as they are.

Other calls in this file, such as `GameSettings.coq` and `SpawnFlag.bya`, keep their names for now. I will widen the rename only as far as the declaring classes change. These are plain renames of members, so a clean compile is the main check that no reference was missed. A quick scene check should confirm that the ground still turns white and that the boards root still has a CStadiumDesc with the BoardsOnly kind.